The repository classes in the data access core have accumulated many using directives for namespaces they no longer reference: CMDB, Configuration, Country, Logging, Settings, Training, User models, DTO helpers and others. This clutters the files, adds needless coupling between projects, and makes real dependencies hard to see. Clean these up so each file imports only what it actually uses, with behaviour left unchanged.

This repository file lists a long block of using directives for model namespaces such as Pelbefen.DataAccess.Entities.Models.CMDB, .Country, .HelpDesk, .Logging and .User, plus Pelbefen.DTOHelper, Pelbefen.DataAccess.Extentions, the GenericList domain namespace and several Web DTO namespaces. The code in the file probably needs only LinqKit, EF Core, the common repositories, the base and Workflow models, the HelpDdesk domain entities, Utilities, the Issue DTOs and System.Data. The cleanup is part of a broader pass over sibling repositories, so I apply the same rule everywhere: remove only the directives that no identifier resolves through.

The risk is extension methods and type-name ambiguity. Removing Extentions could silently drop an extension that a call site depends on, and removing a namespace could change which identically named type a simple name binds to. In the CMDB repository this shows up directly: the LanguageCode members English, Polish and German become EN_US, PL_PL and DE_DE, which suggests LanguageCode now resolves to a different enum. The compiler is my test. The build must succeed with no new warnings, and the existing repository tests should pass unchanged.